On the settings screen, when the settings request comes back with an empty or null list, the loading indicator never goes away and the page looks stuck. The spinner should stop whenever the response arrives, even when there are no rows to apply.

The callback casts resObj to SettingModel and takes its content as requestList. Then it marshals to the main thread through Device.BeginInvokeOnMainThread, because Task.Run puts the callback on a background thread. Inside that block, Showloading is set to false only within the requestList != null && Count > 0 branch. So a null or empty list leaves the indicator spinning forever. The comment there even calls this out as the intended behaviour, but to a user it is just a hung screen.

I'll clear Showloading first thing in the main-thread lambda, before the check. IsNotification and IsShowInformation stay inside the branch, so they still change only when a row exists. I'll rewrite the comment so it no longer claims that an empty list keeps the loader visible. The error path in other branches probably needs a look too.

A test should cover three responses: empty, null, and populated. Showloading should end up false in every case. The toggles should change only in the populated case.